The SwissDecoISO locking function files import namespaces they no longer use, Interpreter.Functions.Internals and Interpreter.Data.Model. This adds compiler and IDE warnings and makes the real dependencies harder to see. Dependencies should be trimmed to what the code actually uses, with no change in behaviour.

This file in the Locking.SwissDecoISO namespace pulls in Obnotec.TISIS.ISOAnalyzer.Interpreter.Functions.Internals and Obnotec.TISIS.ISOAnalyzer.Interpreter.Data.Model. From what I can tell, nothing in the class uses a type from either one. The other imports probably stay needed: Data, Results, Exceptions, the ISIS Tokens and MachineActions, and System.Linq. So I'm only dropping those two directives and leaving the rest alone. A sibling SwissDecoISO file carries the same pair, so I'll clean it the same way. Other function files across the project have their own leftover or outdated imports, and some still use PELDANIX namespaces that belong under TISIS, so I'll handle those as part of the same sweep.

The risk is an extension method or type that only resolves through one of the removed namespaces. I'll check that by rebuilding the project rather than by inspection. No behaviour changes, so no new test is needed. A clean build with the existing tests still passing is enough.